In the method that builds the current channel visit plan summary, the database context taken from AllCore.sqlContext is held in a local named sqlStr. The name suggests a SQL string, but the variable is the context object that every Queryable call runs through. Anyone reading the 五金, 汽保 and 劳保/PT sections has to keep remembering that "sqlStr" is a database handle. The local should carry a name that says what it is, so the method is easier to read and maintain. Queries and results must stay exactly the same.

This method assigns AllCore.sqlContext to a local called sqlStr and then uses it for every query. That includes the three-table join over REF_User_Roles, AC_SysUsers and AC_SysRoles, and the full OR_Person list. It also builds the WP_VisitPlanRecord, WP_ReturnVisitPlanRecord and DV_DayVisitRecord queryables, plus the several CUS_Customer queries in the 五金, 汽保 and 劳保/PT regions. Each of those calls Queryable on it, so it is plainly a database context, not a string. The name is the only thing wrong here. Every later reader has to translate it in their head, and it invites someone to treat it as text.

I'm renaming the local to db, which is short and matches how the variable is used. I'm not reaching for AllCore.sqlContext directly at each call site. That would spread the static access around and make the queries longer for no benefit. Holding it in a local also keeps every query in the method on one context instance, the same as now. A longer name like dbContext was possible, but the statements are already very long, especially the 劳保 queries with four BusinessDivision comparisons, and db keeps them readable.

Every use of sqlStr in the method has to change. That covers the declaration, the role join, PersonList, plan, planre, day, and the CUS_Customer queries in each region. In the 五金 region those are ThisPeronCustomerRole, Relateditem and RelateditemA for division 57. The 汽保 region has the same three for division 59. The 劳保/PT region has ThisPeronCustomerRole, Relateditem and ThisPeronCustomerRoleA over divisions 58, 60, 61 and 62. If I miss one, the build breaks, so the compiler catches that. There are also roughly 130 lines between the day declaration and the 五金 region that probably contain more uses. I need to search the whole method for sqlStr, not just the spots I already know about.

One edge case is shadowing. A later scope in the method could already declare a local or lambda parameter called db, which would cause a compile error. Lambdas here use x and (o, i, c), but I'll check the full method body before settling on the name. The rename is purely local, so no other file or caller is affected. I won't touch the misspelled names like ThisPeronCustomerRole or DV_DayVistiListIdCustomer. Fixing them would widen the change, and they aren't what this task is about.

Behaviour must not change. Every Where clause stays the same: the BusinessDivision values, the CustomerTypeId checks for 86 and 87, the personlist.Contains filter on SalesRepresentativer, and Status == true. The Select projections and the ToList calls also stay as they are. The try block and the result-building with qudaowork and qudaoall are left alone.

A rename needs no new test logic, but a check that the response is unchanged is worthwhile. A test should seed users with the roles 五金, 汽保, 劳保 and PT and a few CUS_Customer rows across the business divisions. It should then confirm that the A, B, C and distributor counts come out identical before and after the rename. A clean compile plus that comparison is enough to show nothing was missed.